When the repair of a prvek's PKV and PSR entries fails with anything other than an AspeException, the transaction that was started is never rolled back. Partial PKV changes can then stay uncommitted or leak into later work. Any failure should undo the whole unit before the error reaches the caller. An empty PSR result should also be handled cleanly.

Right now the method calls AspeTabulky.ZacniTransakci and then does the PKV repairs, the PSR repairs and the sentinel delete inside one try. The only handler is a catch for AspeException, which calls ZrusTransakci and rethrows. The comment admits that any other exception leaves without a rollback. A NullReferenceException, an ADO error or an index error therefore leaves the transaction open with half the changes applied. I'll add a general catch after the AspeException one that also calls ZrusTransakci and then rethrows with a bare throw, so the stack trace is kept. I'll leave the existing AspeException handler as it is and update the comment to match.

In the PSR block, VratVadnaPSRPrvkuExSDaty is called whenever table 1 has rows, and its result is used without a check. If it probably can return null, the code dereferences dsPSR.Tables and crashes. I'll compute dsPSR up front and only enter the block when it is not null. A test should throw a non-Aspe exception mid-repair and check that the rollback ran and the exception still reaches the caller. A second test should cover a null PSR dataset.